The save code in the central data store carries redundant temporaries: an alias `appData` for the crash row that was just created, and scratch variables in the antivirus preference and detail saves. They add noise without meaning. Tidy them away without changing what gets persisted.

In the crash-details save, the method builds `app`, passes it to `Create`, and then assigns it to `appData`. That name is only an alias, and each event and BSOD entity sets `AppCrash = appData`. Because both names point to the same object, the extra name only suggests a difference that does not exist. I will set `AppCrash = app` directly, and the existing comment about linking to the row just created then reads correctly. The same pattern appears in the antivirus preference and detail saves. There, a variable is declared outside the `ForEach` lambda, reset to null, assigned inside, and then added to the list. Constructing each entity inline inside `Add` removes the captured variable. I am choosing this over a broader rewrite, such as LINQ `Select`, because it keeps the loop structure unchanged.

Behaviour should stay identical. The same entities reference the same parent objects. `ModifiedTime` is still written back onto the caller's objects. `Create` is still called on the same lists. A test should check that saved events and BSODs reference the created crash entity, and that the list passed to `Create` contains one entity per input, each linked to the shared header.